The profile configuration and level measurement classes should be plain data that the XML serializer fills, with no file reading or writing of their own. Saving and loading belong in the windows that show the file dialogs. The unit tests should not create or delete files in the temp directory. They should cover only in-memory behaviour, such as parsing RS232 profile strings. The settings tests should describe only the RS232 set string path.

Today `ProfileConfiguration` has its own `WriteXml` and `ReadXml`, and `LevelDPFMeasurements` has `Save` and `Load`. The dialog code calls these instead of serializing directly. This test file has a round-trip test, `ProfileConfigurationWrittenToXmlIsReadBackUnchanged`. It builds a temp path with a `TempFile` helper, writes the configuration, reads it back with a fresh `XmlSerializer`, compares the fields and deletes the file. The WWL tests do the same for the level measurements, and they also check that a file in a different XML format throws. These are the only tests that touch the disk.

I am taking the I/O members off the data classes and putting the serializer calls back at the save and load sites. Once they are gone, the round-trip tests have nothing to call, so those tests go too. In this file that means the `TempFile` helper and the `System.IO` and `System.Xml.Serialization` usings also go. `AssertClose` stays, because the remaining array comparisons still use it. The RS232 parsing tests, including the malformed-text rejection, stay unchanged. I still need to check whether anything else in the solution calls `WriteXml`, `ReadXml`, `Save` or `Load`. If it does, it will not build afterwards.

The inlined save and load code does not dispose its readers and writers when serialization throws, and the comments already say so. I am not adding cleanup here. I am not describing that as intended either; it stays a known gap to deal with later. For verification, the test project should build without the removed members. The remaining tests should run with no file system access.